When a survey .docx has a [Code] … [End Code] block under a question, the code text that reaches the question's import model should be the plain code lines, not lines wrapped in paragraph markup such as <p>. The import needs usable code text, not HTML fragments.

The change is one new test, so I am pinning down behaviour through `DocxReader` rather than touching the reader itself. The other tests in this file already build documents with `WriteDocx` and `Text(...)`, so the new one uses them too. It is a numeric question, Age, with a `[Code]` block holding two lines, `var a = 1;` and `var b = 2;`. It reads the file, converts it with `ToImportModel()`, and asserts that the first survey item is a `NumericQuestionImportModel`. The concern is that code lines may be collected the same way as rich question text, which would leave `<p>` tags in the result. Whether the reader does that today still needs a look.

The assertions follow from where the code ends up. The code seems to surface in `Header1`, so the test checks that `Header1` contains `var a = 1;` and does not contain `<p>`. I use `Contains` rather than exact equality, so the test does not fix how the lines are joined or trimmed. That keeps it firm on the missing tags and loose on the joining. The returned alerts are not checked.